In the playback service, the calls that decode notification bitmaps through BitmapUtil.MemorySafeBitmapDecode still pass the old parameter name loadConfigRgb565. That name describes one pixel format rather than what callers actually decide, which is whether a cheaper, lower-quality decode is acceptable. The service should use the parameter under its clearer name, allowLowQuality, and keep the same settings at each call. The service must still compile and the notifications must look the same.

The service decodes several drawables through BitmapUtil.MemorySafeBitmapDecode. These are the midroll notification's large icon, the splash icon, and the default channel image. The default channel image is decoded in two places: as the fallback when LoadBitmap returns null, and in the catch block after a load error. Every call passes the flag by name as loadConfigRgb565, set to true only for icon_splash and false for the others. Because the flag is passed as a named argument, it probably has been or will be renamed to allowLowQuality in BitmapUtil. If so, these call sites break until they are updated. The new name also reads better than a config constant, since the callers are only saying whether lower quality is fine.

I'll keep each boolean value exactly as it is. icon_splash stays true, and the midroll art and both channel defaults stay false. That way the decoded output should not change. I'm not reordering anything or switching to a positional argument, because the named form documents intent at the call site. Other callers across the project probably use the old name too, so I still need to search for loadConfigRgb565 and update all of them. There is no new behaviour to test. The main check is that the build succeeds. A light check that the notifications still show their icons would also help.